The row height calculation in this forms cell is off. It measures the title and subtitle against a fixed text width, not against the width it is asked about. When the cell is laid out at a different width, text wraps differently than measured, and rows come out too short or too tall. Heights should follow the requested width.

The height method gets an nWidth value, but it measures Title and m_sSubTitle through _FittedString using (int)_TextWidth. That width is probably derived from the cell's current frame or some stored value rather than from nWidth. So the computed height matches whatever width the cell last had, not the width the caller is measuring for. On rotation or first layout, wrapped text is probably measured with the wrong line count. I'll compute the available text width from nWidth minus _TextStartLocation and HMARGIN, which is presumably how _TextWidth is built too. I'll compute it once and use it for both title and subtitle, so the two always agree.

I'm leaving the rest alone: the margins, VEXTRASPACING, and the subtitle's extra 4-point nudge. A very narrow nWidth could give a zero or negative text width, and I still need to check how _FittedString handles that. A test should check that the height rises as nWidth shrinks for a long title, and that it does not depend on the cell's current frame.